When a record is updated by someone other than its creator, the code looks up a DefaultUserRoleID config for the updating user. An empty lookup result is currently treated as "config found", so the fallback user check is skipped. Empty results should count as "no config", so the creator-versus-updater check actually runs.

Right now the code awaits DTO.Config with a filter on the updater's ObjectID and ConfigName = 'DefaultUserRoleID', and it only runs the UserData fallback when the result is null. DTO.Config probably returns an empty list rather than null when nothing matches. If so, the null test almost never fires, and the branch that queries UserData is effectively dead. The same null-only pattern shows up in many other models that call DTO.Config, so I want one consistent meaning everywhere: a null or empty list both mean "no matching config".

The smallest fix is to widen the guard to configs == null || configs.Count == 0. I considered changing DTO.Config to return null on no rows. I rejected that because other callers check only for null, and they would all change behaviour. A test should cover two cases. An empty config list must lead into the UserData query. A non-empty list must skip it, as before.